The cash analysis chart on the dashboard does not follow its panel when the main form is resized. The chart control in barColumn3DCashAnalysis ends up outside its host's client area. It should stay inside its host at any form size, so the chart is never clipped or misplaced.

In the designer code, barColumn3DCashAnalysis has a fixed Location of (0, 0) and a Size of 420×230. It has no Anchor set, so it keeps the default top-left anchoring. When the surrounding panel grows or shrinks with the form, the control keeps its design size. The inner Chart then no longer lines up with the host's client rectangle. The fix I'd choose is to anchor it on all four sides so it stretches with its parent. That fits the layout pattern the other dashboard panels appear to follow, and it avoids resize handlers in code. I'm also bumping the height to 232, probably so the design size matches the space the chart is meant to fill.

The control starts with Visible set to false, and the dashboard's timer shows it about half a second after loading. A test therefore has to pump messages until the host becomes visible before it resizes the form to 1200×900. It should then check that the single Chart's Bounds lie within the host's ClientRectangle.